The data access class for schedule activities and their events keeps its SQL commands as fields and reuses them on every call. When the same object selects, inserts, updates or deletes more than once, or when two methods share a command, the parameters from earlier calls seem to stay on the command and pile up. The second and later operations then carry stale or duplicate parameters and may fail or bind the wrong values. Each select, insert, update and delete should run with exactly the parameters of its own statement, however many calls came before it.

The class holds long-lived commands: dcSel, dcIns, dcUpd, dcDel and dcDelMaterial. Each method sets CommandText by concatenating SQL with calls to Motor.CrearParam, which returns the placeholder and, as I read it, adds a parameter to the command passed in. Nothing ever empties the command's Parameters collection, so every call adds to whatever the last call left behind.

That breaks in two ways. Calling the same method twice leaves two parameters with the same name on the command. And several methods share one command. dcIns serves both the ActividadCronograma_TSO insert and the ActividadCronogramaEvento_TSO insert. dcUpd serves both updates, and dcDel serves the activity delete and the event delete. So an event insert after an activity insert carries the activity's parameters as extras. Depending on the provider, this probably raises an error, or, with positional binding, quietly puts values in the wrong columns. The sibling data access classes have the same pattern, and the fix should match across them.

I could create a fresh command per call, the way CargarFiltro builds one with Motor.CrearCommand. But these field commands are probably tied to the data adapters and the transaction handling. dcSel in particular likely feeds the adapter that loads the dataset, so replacing them per call would mean rewiring more than I want. I could also make CrearParam replace an existing parameter with the same name. That touches every caller in the project, and it still leaves extra parameters from a different statement that happened to use the same command. The simplest correct rule is local: clear the collection right before building each statement. So I call Parameters.Clear() on the command immediately before its CommandText is assigned, in Seleccionar, both inserts, both updates, ActualizarMateriales' delete and both deletes.

For placement, I keep the clear after the Motor.Seguridad.Permiso check and after BeginTransaction where they exist. That way the order of security and transaction steps stays exactly as it is, and a refused caller still reaches no SQL. Clearing right before each statement is built, rather than after execution, also covers the case where a previous call threw midway and never got to clean up. The rest of ActualizarMateriales probably inserts rows through another command. I still need to check whether that insert runs in a loop and needs a clear per iteration too. The same goes for any other command field in this class that I haven't gone through yet.

The comments about columns left out of the SET lists stay as they are. This change does not alter which columns the updates touch or any SQL text. Only the parameter collection is reset.

A test should not need a database. Following the pattern used for the diagnosis commands, I construct the class with a server-less Motor and call two methods that share a command, for example the activity delete and then the event delete. Both calls are expected to throw once they reach execution. Then I read the private dcDel field through reflection and assert that it holds only the parameters of the last statement, probably a single one for the event delete. A second test can do the same for dcIns across the activity and event inserts, checking that the count equals the event insert's own parameter list rather than the sum of both.